Three reflection helpers in this utilities class fail in cases they should handle. Calling a method by name on a type always creates an instance first, so a static method cannot be reached on a type without a public parameterless constructor. Setting a property by value refuses values that are already of the property's type but do not implement IConvertible, and fails for nullable properties such as int?. Looking up a generic method by name throws as soon as the type has a non-generic overload, or a generic one with a different number of type parameters, under that name. All three should just work.

The call-by-name helper runs Activator.CreateInstance(target) unconditionally before passing the instance to CallIfExists. A static method never needs it, yet a type without a usable parameterless constructor ends up in the ArgumentException "Unable to create an instance of ...". I will look up the public parameterless method with GetMethod and create the instance only when that method exists and is not static. Otherwise the instance stays null. That also covers a method that is missing, which CallIfExists probably already treats as "does not exist"; I still need to check that it accepts a null instance in that case. Wrapping every failure in a catch instead would hide real constructor errors on instance methods, so the check on IsStatic is the cleaner choice.

The property setter always goes through Convert.ChangeType(value, property.PropertyType). That demands IConvertible even when the value could be assigned as it is, and it cannot target Nullable<T>. I will pass the value through unchanged when PropertyType.IsInstanceOfType(value), and otherwise convert to Nullable.GetUnderlyingType(PropertyType) ?? PropertyType. A null value is not an instance of anything, so it still takes the ChangeType path. Whether null reaches a nullable value property correctly that way needs checking, and a test should cover it. The same nullable fix belongs in the other ChangeType call sites that change alongside this one.

In the generic method lookup, the filter calls m.MakeGenericMethod(typeof(T)) on every overload with the right name, and that throws for anything that is not a generic definition with one type parameter. I will add IsGenericMethodDefinition and GetGenericArguments().Length == 1 ahead of it, so that && short-circuits before MakeGenericMethod is called. The sequence is deferred and is enumerated again by Count and Single, so the guard must sit inside the predicate itself. Tests should cover a static method on a type without a default constructor, a non-IConvertible assignable value, a string into an int? property, and a generic method that has a non-generic overload of the same name.